When a tower's combined size comes out odd, it ends up one piece larger than the size that was rolled. For example, a total of 7 with a minimum of 3 produces 8 pieces. The two sides should always add up to exactly the rolled total, with the odd piece going to one side at random.

Right now, for an odd `finalSize`, `defaultSize` becomes `Mathf.Max(finalSize / 2, min)`, and `killSize` takes everything that is left over, so it already includes the odd piece. The `remainder > 0` branch then gives one side one more piece, per the comment. The odd piece is counted twice. With total 7 and min 3 the sides start at 3 and 4, then one gains another, which makes 8. The comment describes that same off-by-one split.

The fix is to take `remainder` out of `killSize`, so both sides start equal and the branch alone places the extra piece. I'll also correct the comment's example. The other fix would be to drop the random branch and let the kill side always keep the odd piece. That loses the random choice of side, so I won't do that.

When `finalSize / 2 < min`, `remainder` is forced to 0 and `defaultSize` is `min`. Nothing changes there, and even totals don't change either. A test should roll odd totals and check that the two sides sum to exactly `finalSize`.